When the hopper is full, it releases the slide lock and the slide runs forward onto an empty chamber. In that case the chambered round should get the class of the hopper's top round. Today the wrong slot is read, probably past the end of the class list when the hopper is full. The round class should be right whether or not a round was taken.

The hopper autochambers whenever `chamber` is set or the slide sits forward of `m_slideZ_lock`. It always reads the class from `curClasses[curNumber + 1]`. That index is only right after a take, when `curNumber` has just been decremented and the taken round's class sits one slot above. In the slide-forward path nothing is taken, so the count still points at the top round. Reading one above it gives the wrong class. `curClasses` is sized `HopperCapacity + 1`, so with a full hopper that index probably runs off the end. The fix is to choose the index by whether a take happened: `curNumber + 1` when `chamber` is set, `curNumber` otherwise. I prefer this to decrementing in the forward path, because the count should not change when no round leaves the hopper.

The existing test builds the hopper's class list from `HopperCapacity`. I'll set that to 4 explicitly so the size is fixed. The new case fills the magazine with four distinct classes, empties the chamber, and puts the slide at the lock with the lock up. After the steps, the hopper should hold 4 and the lock should be released. Then I move the slide forward, run one more step, and assert that the chamber holds the fourth class.